Cancelling the PF755 startup wizard should end the date/time page's clock-reading thread cleanly, even while it sleeps between reads, instead of aborting it or leaving it running. A stray or aborted thread can outlive the wizard or fail on runtimes without thread abort.

The PF755_DateTime page, the first of the wizard's pages, keeps a private DriveUpdateThread. It reads the drive clock into textBox2 and then sleeps before the next read. On Cancel, that thread is probably stopped with an abort, or just abandoned. Either way the wizard's close depends on runtime behaviour I would rather not depend on. The fix, made in the page and the wizard, should signal the thread and wait for it, so it leaves its loop on its own before the dialog returns. It also has to wake the thread from its sleep rather than wait the sleep out.

The test should use the shared Launch helper, so the wizard runs as the host runs it: listed by the browser and past the trust prompt. It pumps until textBox2 holds text, up to 50 times, so the thread has done one read and is likely asleep. It then reads the private field by reflection and clicks cancelBtn. It asserts a Cancel result and a thread state of Stopped. An aborted thread would report Aborted, and a live one would report a running or sleeping state, so Stopped covers both failures.